The reversal transaction class no longer builds against the current shared engine layer. The text buffer, record writer, setting reader and engine-access helpers it relies on now expose different member names. The error hook and the settings override it implements have also been renamed in the base class. Sibling gateway classes are being moved to the new surface at the same time. This class needs the same treatment so the gateway compiles as a whole again. Reversal requests must still validate the same way, produce the same message bytes, report errors through the event target, and answer the same configuration settings as they do today.

This class builds a reversal request and checks its inputs first. SubmitReversal rejects a missing or "0.00" amount, a missing retrieval number, and a missing card number. When ResponseReady is set, it also rejects a missing approval code. Each failure throws EngineException 593. It then fills a record writer in order: the industry and EMV data, or the transaction amount padded with separator 28. Next come the trailer fields, which cover the transaction code mapping driven by Gratuity(), RN with the record number, RR for a non-zero industry type, the P1/P2 blocks and an optional DP block for the device id. The override that answers settings handles AllowPartialReversals, ApprovalCode and InvoiceNumber, and passes everything else to the base class.

The trouble is that the types underneath have changed their public surface, and this file still calls the old names. The error hook is now OnError instead of ReportError, and the settings override is ReadSetting instead of ApplyRequestOption. The record-building methods now take RecordWriter2 instead of RecordWriter. Every helper call has a new short name: Text() becomes S(), AppendText becomes r(), AppendByte becomes Z(), AppendField becomes k(), AppendPadded becomes N(), AppendInt becomes a(), PadThenAppend becomes v(), and SafeLength becomes D(). On the setting reader, NameIs, IsGet, GetBool and GetValue become c(name), y(), I() and c(). The sibling gateway classes are moving to the same names in step, including the same OnError override and the same D() checks. Since the overrides must match the base signatures, I can't leave this file half-converted.

I'm doing a straight rename and not adding a compatibility shim, meaning old-named wrappers on the helper types. The other classes are clearly adopting the new names directly, and a shim would leave two spellings for every buffer operation. A mechanical rename also keeps the emitted bytes identical, which matters more here than anything else. The new names are short and it is unclear what some stand for. The overloads need care in particular: on the setting reader, c("Name") tests the name while c() with no argument returns the value. I have to map each call to the correct overload and not mix them up.

A few edge cases need care. WriteTrailerFields writes four separators for transaction code "09", and the ordering of its Gratuity() branches must stay exactly as it is. AppendPadded widths of 12 and 20 with a space pad carry over unchanged to N(). The device block depends on DeviceId.v() being the length check that Length() was. I should confirm v() on that type really returns a length and not something else, because v is also the padding call on the writer. WriteEmvData still returns early for debit cards.

Beyond this file, the rest of the writer pipeline also has to accept RecordWriter2. That includes WriteIndustryData, WriteEmvTagData and whatever sends the built record. I probably need to check that the base class declares WriteEmvData and WriteTrailerFields with the new parameter type, or the overrides won't bind. Any callers of ReportError or ApplyRequestOption elsewhere in the project still need a look.

A test should build a reversal with known inputs and compare the full request bytes before and after. It should cover each Gratuity() branch, the "09" path, a zero and non-zero industry type, and an empty and set device id. It should assert the four 593 messages for their missing-field cases. It should round-trip get and set on the three settings, confirm that an unknown setting reaches the base class, and check that OnError forwards to the event target's FireError.